The glow texture puts its bright centre in the wrong place. It sits below the middle of the texture rather than above it. It should sit about 0.7 of the way up from the bottom, so the highlight shows in the upper part as intended. The explanatory comment should describe the layout correctly.

Inside the per-pixel loop, `dy` is currently computed as one minus the normalised row position, minus 0.7. That flips the row before offsetting. So the point where `dy` is zero, the centre of the ellipse, falls at a normalised row of 0.3. The `Mathf` usage suggests Unity, where texture row 0 is probably the bottom. If so, the glow ends up near the bottom, the opposite of what the comment says. The comment itself is also inconsistent: it claims the centre is "about 0.8 from the bottom" while the code uses 0.7.

I drop the flip, so `dy` becomes the normalised row minus 0.7. That places the centre 0.7 up from row 0. I prefer this to changing the constant to 0.3 under the flip, because measuring directly from the bottom matches how the rows are stored and reads clearly. I also rewrite the comment to say row 0 is the bottom and the centre is about 0.7 up. The elliptical weights (4 and 2.2) and the colour blend bands stay as they are. Only the vertical position moves. Whatever samples or displays this texture still needs a look, in case it compensated for the inverted placement. A test should check that the pixel nearest the normalised row 0.7 in the middle column gets the centre colour, and that the row mirrored at 0.3 does not.